When a drawing is checked out through this entity, nothing is written to checkout.xml, and the local copy does not go into the per-document check-out folder under the EAP configuration path. Check-in and cancelled check-out also leave any existing record in place. The local check-out list and the clean-up that keeps listed folders then no longer match what is really checked out. Check-outs should be recorded and cleared in checkout.xml.

Right now, on a successful check-out the method calls _Master.CheckOut(false, EnumTransactionMode.DOUBLE). It reads CheckOutPath, refreshes, fires OnAfterCheckOut(path) and returns the path. Check-in and cancel check-out only refresh and fire their events. So the files land wherever the master decides, and checkout.xml is never touched. The common controller already holds the checkout.xml document (SaveCurCheckOutXMLDoc). That makes it the right place for this bookkeeping, instead of building XML inside the entity.

I'll pass EAP3DSLDCommonController.CheckOutFolder(this) to CheckOut so the copy lands in checkout~~\<doc id>. After a successful check-out I'll record the item with _Master.CurrentIterator.ObjectId as the file id. I do that before Refresh, because the path is captured there and Refresh may change state. Before refreshing on a successful check-in or cancel, I'll remove the item. Failed or vetoed calls must leave the XML alone. Adding first removes any old record for the same document, so a repeat check-out doesn't duplicate entries.

I probably need to confirm that the master has a CheckOut overload that takes a folder. A test should check that a record with the drawing's doc_id exists after check-out and is gone after check-in or cancel.